In the world object interaction code, some local variable names are misleading. The dialog UI returned by ShowDialog is held in a variable called "wo", which reads like a world object. This is confusing on lines like "wo.WorldObject = this". Other locals such as "d" and "node" are also terse. I want clear, descriptive names used the same way across these classes, with no change in behaviour.

In DialogWorldObject.BeginInteraction I find the WorldUI, show its WorldObjectUI dialog through UIManager.ShowDialog, cast the result, and keep it in "wo". I then set WorldObject to this, turn ShowIcon off and attach an OnChoice lambda. The name "wo" suggests the world object, not its UI panel, so the line assigning wo.WorldObject = this reads as if the object were pointing at itself. InteractiveWorldObject and DungeonWorldObject repeat the same pattern with "wo". Nearby there are also "d" for the Dungeon and "node" for a TabbedWorldUI, which has nothing to do with nodes.

I'll rename these consistently: "wui" for the dialog, "dungeon" and "tabs" for the others. Factoring the repeated show-dialog steps into a shared helper would also work, but it goes beyond a clarity fix, so I'm keeping this to names only. The main risk is the closures. Any use of the old name inside the OnChoice or OnDone bodies has to be renamed too, or the build breaks. There is no logic change to test. A successful build, plus a quick check that each dialog still opens and responds to its choices, should be enough.